In the data access layer, several local variables have vague names that hide what they hold. One example is `ptypepmodel` for the delete statement's parameter array in the employee select-role save. Rename these locals to say what they hold, with no change in behaviour.

The save method for employee select roles builds a list of SQL statements. It adds a list of matching parameter arrays, and its first pair is the `delete from audit_emp_selectrole where proj_id=@proj_id` statement. The array for that delete is called `ptypepmodel`. The name reads like it holds a model, but the array only carries the single `@proj_id` UniqueIdentifier parameter. I'll rename it `delParameters` so it pairs clearly with `delsql`. The value assignment and the `plists.Add` call change to match, and nothing else in the method does.

This is part of a naming pass across the DAL. Other files get the same treatment: `token`/`text` become `idText` for parsed GUID strings, `text` becomes `sql` for built queries, and `i` becomes `rows` for affected-row counts. None of this touches SQL text, parameter types or control flow. No new test is needed. Existing tests for the save should pass unchanged, and the code should compile with no stray references to the old name.